The chart-refresh code for the laser power calibration table uses the cryptic locals `pp` and `cp` for the desired-power and calibrated-power point collections. Readers have to lean on the comment above to tell which is which. The names should say what each collection holds, so the loop that fills them reads correctly on its own. Behaviour must not change.

Right now the method pulls the two point collections out of `Series[0].Values` and `Series[1].Values`, casting each to an `ObservableCollection<ObservablePoint>`. It clears both, then walks `CalibrationDataTable.Rows`. For each row it adds a point built from columns 0 and 1 to the first collection and a point built from columns 0 and 2 to the second. The comment explains that series 0 is desired power and series 1 is calibrated power, but the locals are `pp` and `cp`, and "pp" is easy to misread as "power point" for either series. I'll rename them to `desiredPoints` and `calibratedPoints` to match the comment. That makes the `Add` calls self-describing.

This is a purely local rename, so nothing outside the method should need to change. I'm leaving `PowerPoint` and the oddly spelled `CalibrationpPoint` alone to keep this change small, although they could be tidied later. The `as` casts still yield null if a series holds a different collection type. That behaviour is unchanged and not something I'm addressing here. No new test is really needed. A check that the two series are refilled from the table's columns 1 and 2 would still pin the behaviour.